Two private fields in this RabbitMQ message class have misspelled names: m_propertis and m_useradata. They make the class harder to read and search. Please rename them to correct spellings without changing any behaviour or the public API the class exposes.

The class keeps the message's basic properties in m_propertis and the caller's dictionary in m_useradata. Both names are typos, and the accessors just pass them through after the isFree check. I rename them to m_properties and m_userData and update the getters and setters that refer to them. The public property names stay as they are. That includes the misspelled propertis, because renaming it would break callers. The isFree guard and the throw ex behaviour stay the same in every accessor.

Because the fields are private, their references should all be inside this class. Still, I need to search the file for any other use, for example in a reset or free path that clears the fields, and update those too so it keeps compiling. Other files may use these names if the class is partial, so they still need a look. This is behaviour-neutral, so the main check is that the build succeeds. A simple test could set propertis and the user-data property and read them back.